KAL370 still refers to the List & Label licensing value by its bare name, LL_LicensingInfo, when it reads a print template's comment. The value now probably lives in the shared GLDLLVar settings holder. KAL370 should reference it there, like the sibling forms, so it builds and shows template comments again.

KAL370 calls vo.LeseKommentar in two places. Both split DD_DV.Value on "-->", take the first part as the template name, and build the path from DRUCKVORLAGEN plus ".LST". Both pass LL_LicensingInfo unqualified, along with DRUVOR_KOM.Text and an empty string. The first call sits inside an If block and the second runs unconditionally. Each is wrapped in a Try whose Catch is empty, so a failed read leaves DRUVOR_KOM as it was. A broken reference still shows up as a build error, not at runtime, since the Catch only covers failures while the code runs. The bare name probably no longer resolves now that the value sits under GLDLLVar.

I could add an Import or a local alias instead. I'm qualifying it as GLDLLVar.LL_LicensingInfo because KAL373, KAL374 and KAL350 are moving to that same form. KAL373 also gains the trailing "" argument, which KAL370 already passes, so only the qualifier changes here. Other files in the project that use the bare name still need a look. A check should confirm that the project compiles, that choosing a template fills DRUVOR_KOM with its comment, and that a failed read still leaves the field untouched.